The parameter transform loader's parsing logic can't be exercised where WPF isn't available. When a transform fails to parse, the user is warned with a message box that the transform for that input variable will be removed. That message box call sits inline in the load routine. We want the load logic to run in environments without WPF, such as tests, while keeping the same user-facing warning when parsing fails.

Today, inside Load, when any output node of a parameter transform fails in CreateParameterOutput, the loop calls MessageBox.Show with a "Parse Failure" exclamation. The text says the ParameterTransform for the named input variable failed to parse and will be removed. Then it adds the input variable to failedTransformRemovals. Because MessageBox is referenced directly in Load's body, the JIT probably has to resolve the WPF type as soon as Load is compiled, even when no transform fails. So any caller without WPF can't run Load at all.

I'll move the MessageBox call into its own private static method, ShowParseFailure, that takes the input variable name. Load then only touches WPF on the failure path, and only when that method is actually invoked. I'd prefer this to a broader injectable notification interface, which is a bigger change than this needs. The message text, caption, buttons and icon stay exactly as they are, and the removal bookkeeping still follows the call. I'm also adding using aliases for CurveTypes and ParameterDestinations from Rave.CurveEditor2, matching the other curve editor files that now use those types. Tests should pin down that loading valid transforms never touches WPF, and that a failing transform still ends up in failedTransformRemovals and is dropped from the model. The failure path itself probably still needs WPF, so it may need a test host that has it.